Language checks in the comments dialog compare the result of Languages.getInitLng() against the literal strings "English" and "Français". This happens in several places, and the same pattern appears in another file's workspace warning. If one of these copies is mistyped, or saved with different accent encoding, the branch quietly fails and the labels or messages fall through untranslated. Each comparison should use a single shared definition of the language names so every check stays consistent.

Right now the comments form picks its component type names ("Model :", "Modèle : " and so on), the button text and the window title by comparing Languages.getInitLng() with hard-coded "English" and "Français". A slip in any literal, especially the accented "ç", makes that branch never match. Nothing reports the failure: the list stays empty or the title keeps its default. I'll have each comparison use named values on Languages, Languages.English and Languages.Francais. That way the spelling is defined in one place, probably next to wherever getInitLng's values come from.

A bigger rework that routes these texts through the Languages component list would be cleaner, but it is a larger change. This step only swaps the literals and keeps the if/else structure. The workspace MessageBox in the other file does the same "Français" check, so it gets the same swap. I still need to search for any remaining literal comparisons. A test should set each language and check that listOfTypeName and the editable and view titles come out in that language. It should also confirm the constants match what getInitLng returns.